OneOf and the library's value types (tuples, paths, URLs, version numbers, config versions) carry members nobody calls: ==/!= operators, a void fold, extra tuple helpers. Trim this unused surface so the types are smaller and easier to maintain, without changing value equality.

OneOf<A, B, C> offers voidFold alongside fold, plus ==/!= operators that just forward to Equals. The same forwarding operator pair sits on PathStr, CfgVer, VersionNumber, Url and the Tpl structs. Tpl also carries ua helpers, a four-value Deconstruct, and a whole five-value variant. Url has a string overload of + next to the Url one. None of these add behaviour beyond what Equals, fold or the fields already give, and each is surface area that has to be kept consistent. I'm removing them rather than marking them obsolete, since they appear to have no callers.

The risk is in the operators. For a struct, dropping == turns any leftover a == b into a compile error. If OneOf is a class, it quietly becomes reference equality instead, so I need to check which it is and search for == uses on all these types. Other call sites to check are voidFold, ua, the Tpl Deconstruct and Url + string; they probably go through implicit conversions now. Tests should confirm Equals and GetHashCode are unchanged.